The audit-center popup helpers wrap `queryParams` in a `(HashObject)` cast every time they call `OperationReportProc.P_Xiwa_AuditCenter` and `P_XIWA_AuditCenter_MyMakedBill`. The cast adds clutter and suggests a type mismatch that probably isn't there. As part of a wider cleanup of redundant casts, these calls should pass the parameters directly. Behaviour must stay exactly the same.

Both popup classes in this file have a `GetAuditBill` and a `GetMakedBill` method. Each one calls an `OperationReportProc` procedure with `(HashObject)queryParams` and returns the first `DataTable`. The cast looks redundant: `queryParams` is probably already declared as `HashObject`, or as something the procedure parameter accepts. Before I drop the cast, I need to check the field's declared type and the procedure signatures. If `queryParams` is a base type, removing the cast would either fail to compile or pick a different overload, and neither is acceptable. The same cleanup applies to the template report's `P_Jxc_GetBillTemplateList` call and to the `(int)2` literals passed as `@custom1`, where the literal is already an `int`.

I am only removing the casts. I am not changing a field type or adding overloads, because the goal is readability with no behaviour change. The return of `list[0]` stays as it is. The build is the main check that the arguments still bind to the same methods. A quick run of both popups afterwards should show the same audit and made-bill rows as before.